Answering "No" to the "Cancel Schedule?" and "Void Test?" confirmation prompts does not stop the action. The schedule still gets cancelled and the test still gets voided. Declining either prompt should leave the record untouched, because these actions are hard to undo.

Both handlers build a GetComment dialog with a yes/no button style. The cancel-schedule one uses eNoYes and the void-test one uses eYesNo. Each then returns early only when ShowDialog yields DialogResult.Cancel. A Yes/No dialog probably returns DialogResult.No when the user declines, so the early return never fires and execution falls through to the cancel or void work. I'll switch both checks to compare against DialogResult.No.

I considered a stricter form that only proceeds when the result equals DialogResult.Yes. That would also cover a window close or escape, but I don't know yet what GetComment returns in those cases. I still need to check how it maps its buttons and the close box, and whether it can return Cancel at all. Other GetComment callers in this file using these button styles may carry the same Cancel comparison and should get a look. A test should confirm that choosing No leaves the schedule and test unchanged, and that Yes still proceeds with the comment captured.